The price import matches catalog prices on the owner the user picked in the selection dialog rather than on the owner of the price definition whose row was just updated. When the two differ, prices go to the wrong owner's rows. The import should key price rows on the price definition's own owner. The owner-selection dialog should also be released once it closes, not left for the garbage collector.

Inside the linked-tables block, the price import builds `ownerNr` from `this.selectedOwnerNr`, and a comment states that prices are matched by the selected owner, not by the price definition number. That value is what `ImportTableData` uses, together with `Catalog.groups_keyFieldName`, to decide which destination rows the "PartsPrices" update touches. The price definition row in `objOPrDef` has already been updated earlier in this method, and its `Nr` is the owner the prices actually belong to. If the user's pick and that owner disagree, the prices are attached to the wrong owner. I take `objOPrDef.Nr` rather than re-reading the selection or looking it up again, because that record is already at hand and freshly written. I rewrite the comment so it no longer says the opposite. `selectedOwnerNr` is probably still used elsewhere, for example to decide which definition to update, so I leave the field and `OwnerSelected` alone.

Separately, `GetUserSelectedOwnerNr` creates a `SelectOwnerForm` and calls `ShowDialog` without ever disposing it. A modal form is not disposed automatically when it closes, so I wrap it in a `using` block. The handler and the `DialogResult.OK` check stay as they are. A test should run the import where the selected owner differs from the definition's owner and check that the price rows land under `objOPrDef.Nr`.